The camera-release logic in the impact location camera activity is duplicated: OnPause and the surface-texture-destroyed callback each contain the same stop-preview, release and null-out sequence. I want one shared place for this teardown so both paths stay consistent and future changes only happen once. Behaviour should not change.

Right now OnPause checks whether camera is non-null, calls StopPreview, then Release, sets camera to null, and after that calls base.OnPause. OnSurfaceTextureDestroyed repeats that block verbatim and returns true. The two copies are identical today, but if either path later gains extra cleanup, such as clearing a preview callback, they will drift apart. I'll move the block into a small private helper and have both callers use it. OnPause still calls base.OnPause after the camera is released, which keeps the current order.

The null check belongs inside the helper, not at each call site. The surface-destroyed callback and OnPause can probably both fire for the same session, and whichever comes second must be a no-op. Setting camera to null after Release is what makes that hold. Nothing else needs to change. A test should confirm that the camera is released exactly once when both paths run, and that a second call never touches an already-released camera.